Many destination test classes repeat the same three lines to write a job file that holds a single destination: build a Job, add the destination, and save the job through Program. The repetition is noisy, and it makes each test depend on how jobs are built. Writing a one-destination job file should be a single call from any test, so setup code stays short and stays consistent across test classes.

Right now the Box, Azure, Dropbox, SkyDrive and one other test class each build a `Job` by hand, add one destination configuration to `job.Destinations`, and call `Program.SaveJob(_jobFile, job)`. This happens in constructors, in `SaveJob` helpers, and inline in individual tests such as `BackupDeletesTheExpiredBackupsBesideIt` and `WithoutATokenTheConsistencyCheckReportsAuth`. Every test class wants the same thing, a job file with exactly one destination, so the shared `Tools` class is the right home for it. `Tools` already wraps `Program.Run` and settings lookup, and it already imports `MySqlBF`. I'll add a static `SaveJob(jobFile, IDestinationConfiguration)` there, which needs `Net.Tortevik.Destination.Core` for the interface. A params overload for several destinations would be premature, because no test uses more than one.

In this file, after I switch the call sites, nothing refers to `Job` or `Program` directly any more, so the `using MySqlBF;` line can go. The other test classes change in the same way. For `_configuration`, the object passed in is the same one some tests later mutate. One example is setting `KeepInfo` before saving again, so saving it is unchanged. The helper builds a fresh `Job` each call, which matches the current behaviour. No new test is needed. The existing Box, Azure, Dropbox and SkyDrive tests should pass unchanged, which shows the saved job files are equivalent.